The article checksum and tax-rate lookup in brideTor.Models.Std still assume the old setup. The lookup calls the database clock under the old fenvitec schema instead of y42. The shared MD5 helper must resolve to brideTor's own Tools class, not the Shopify connector's. Both should keep working after the restructuring.

The checksum method builds a "|"-joined string of fields such as HauptlieferantId, MarkeId and Artikelnummer. It hashes that string with an unqualified Tools.CreateMD5. Part of the input is the Steuersatz valid now. The lookup for that rate filters on kennung and on gueltig_ab <= fenvitec.utc_now(), orders by gueltig_ab descending and takes the first row. Other database code, such as the module ping, now calls y42.utc_now(). The fenvitec schema name is probably no longer what the database provides, so I point this query at y42.utc_now(). The filter and ordering stay as they are. The time keeps coming from the database, not from this machine.

CreateMD5 now lives in a static brideTor.Tools class. The Shopify connector has its own SCTools.Tools, and its callers are being qualified too. A bare "Tools" could resolve to the wrong class or become ambiguous, depending on usings. I fully qualify it as brideTor.Tools.CreateMD5, as the sibling models in this namespace do, rather than adding a using alias. The hash input stays the same. A test should check that an unchanged article gives an identical checksum before and after. It should also check that only rates with gueltig_ab at or before the database's current time are picked.